When the split field named in a row's configuration is missing from the dataset, or the configured disposal mode is neither Count nor Split, the row splitter returns an empty table and the caller's data disappears. In those cases it should return the data unchanged.

Right now the splitter clones `ds`, which copies only the schema, and fills the clone inside the `Columns.Contains(DisposeFieldName)` branch through the `DisposeMeans` switch. If the column isn't there, or the switch matches neither "Count" nor "Split", nothing gets added and the empty `newDs` probably falls through to the return. The existing comment even describes that as the intended behaviour. Silently dropping every row is worse than doing no work, so both fallbacks should return `ds.Copy()`. A copy keeps data and schema and doesn't hand out the caller's own instance.

I'll add an early return when the column is missing and a `default` case in the switch. That is simpler than moving a copy step to after the switch. I'll leave the Count and Split paths alone and update the comment. An empty `DisposeFieldName` probably also counts as missing, but I still need to check how `Columns.Contains` treats an empty name. Tests should check that a missing column and an unknown mode each return every original row. They should also check that Count and Split still produce their usual output.